Several of Grimm's skill states still use the older C# style of declaring a RaycastHit on its own line before passing it as an out argument. They also cast Unity objects with (bool). The code should read consistently and tidily across the survivor's files, with no change in how any skill behaves.

In this skill state there are two raycasts. The first falls back to a point along the aim ray and snaps it to whatever world geometry the ray hits within 45 units. The second drops each point in the list straight down from 2 units above, up to 30 units, and moves the point onto the ground it hits. Each one declares a RaycastHit local first and then fills it through out. That is only noise. The variable is used only inside the if that checks the hit, so an inline out RaycastHit declaration says the same thing and keeps the scope tight. I'm not changing any distances, masks or the trigger handling.

The same clean-up goes into the sibling skill states, where it also drops the redundant (bool) casts in favour of Unity's implicit object check. I'll keep the names ground and hit so their bodies don't change. The grounding behaviour should be exactly the same afterwards, so a quick in-game check that the points still land on the ground is enough.